Importing waybill numbers by range fails in two ways. When the start and end codes are the same, meaning a range of one, nothing is imported. Codes whose body (everything except the final check digit) is larger than 2147483647 are rejected as format errors, even though they are valid and follow the mod-7 check-digit rule. Real waybill numbers are often that long. A one-code range should produce exactly that one code, and longer numeric codes should validate and expand like short ones. Leading zeros must be kept.

Right now the range expansion loops only while `workcodeBegin != workcodeEnd`. If the user enters the same code for start and end, the loop never runs and the import produces no rows. The fix I want is to force the first pass whenever the counter `i` is still zero. I infer that `i` counts the rows added inside the loop. This keeps the equality stop for normal ranges and lets a one-code range through. Before I commit to it, I need to read the loop body again. I have to confirm the first row added is the start code itself and not the result of `Build`. If `Build` runs first, an equal start and end would step past the end value, and the equality test could then never stop the loop. A test should pin this down: begin equal to end gives exactly one row, and the loop ends.

The second problem is in both `Build` and `IsMeetRule`. Each parses the body with `Convert.ToInt32`, so any body above 2147483647 throws. The caller's catch then reports it as a format error. I'm moving both body parses, plus the locals in `Build`, to Int64. That keeps the arithmetic the same and raises the limit to 9223372036854775807. I'm not switching to BigInteger or adding digit-by-digit mod arithmetic. That would be a larger change than the waybill lengths need, and Int64 still reports anything beyond its range through the same catch. The check-digit parse in `IsMeetRule` stays Int32, since it is a single character. Comparing a long remainder with it is fine.

The doc comments name Int32 and its limit, so they need updating to match. I also need to check how `Build` rebuilds its result string. The stop condition relies on an exact text match with leading zeros, so widening the type must not change padding. Tests should cover three cases. An 11-digit valid range should expand correctly. A code with leading zeros should still end on the exact end text. A body beyond Int64 should still surface as a format error.